The loader needs to choose what to do with a rid by its number, and the five user-defined tag areas (Boolean, Byte, Word, DWord, LWord) should be usable as cases in that choice. Today they exist only as `OnlineRid` instances, so code cannot match a rid's number against them directly. The rid values themselves must stay the same.

In `OnlineRid` every well-known rid is a static readonly instance built from a uint, such as `Timers` and `getHashCode`. That includes the five `UserDef...TagsArea` entries, with values 2130706456u through 2130706460u. A switch over a rid's number needs compile-time constants as case labels, and static readonly objects cannot serve. So the loader cannot branch on those values cleanly. I am making the five tag areas `public const uint` with exactly the same numbers. I add a short comment so nobody converts them back to instances. I am not wrapping them in static readonly uint fields, because those are still not constants and would not work in a switch.

The type of these names changes, so every current use that treats them as `OnlineRid` probably breaks. Examples are equality checks or passing them where an `OnlineRid` is expected. Each use needs a look: it either compares against the rid's uint, which sits in `m_Rid`, or builds a new `OnlineRid` from the constant. The other readonly rids stay as they are. A test should confirm that each constant equals its old value and that the loader's switch sends each of the five areas to the right branch.